One method in the data manager swallows exceptions silently, so failures leave no trace. GetProjectDetails also opens a SQL connection, command and reader and never releases them. Errors should reach the server log, and database resources should be freed reliably.

The first method catches every Exception with an empty block and returns whatever result holds, so a failure is indistinguishable from an empty answer. The class already has a ServiceProvider, and the obvious fix is to hand the error to sp.LogApplicationErrorOnServer, passing null for the first argument. I still need to check that sp is assigned before that try block runs; otherwise the logging call itself could throw inside the catch. The method keeps returning result after logging, so callers see no change in behaviour.

GetProjectDetails creates a SqlConnection, a SqlCommand and a SqlDataReader and disposes none of them. Every call can hold a pooled connection until the finalizer runs. Nesting each one in a using block releases them in reverse order, even when ExecuteReader or Read throws. That is simpler than an explicit finally. The query, the loop where the last row wins, and the null result when nothing matches all stay the same. A test should confirm the same Details value and that repeated calls don't exhaust the pool.